When a player sells their only training card from the inventory, the card still shows in the Upgrades tab. The coin balance does go up by the sell value, so the screen now shows a card the player no longer owns. After the sale the card should leave the list. If none are left, the tab should show its empty-upgrades message. The balance should still go up by the card's sell value. Right now the inventory can look out of step with what the player owns.

The presenter builds its upgrade list by looping over `regimentUpgrades` in the parsed user session. Today it adds a presenter for every entry through `GetUpgrade(upgrade.id)`. Selling a card probably lowers that entry's `amount` to zero but leaves the entry in the session list. So the sold card keeps a cell in the Upgrades tab, and the "Inventory_Empty_Upgrades" placeholder never shows. I could remove the entry from the session list when a sale completes. A cleaner fix is to skip entries whose `amount` is not greater than zero at the point where the list is built. Then whatever clears the count, the tab stays correct, and the session data keeps its shape. An entry with a zero or negative amount is left out. An entry with any positive amount stays in as one presenter, as before.

I still need to check whether the tab rebuilds after the sell popup closes, and whether other callers rely on zero-count entries being present.

I'll add a player-run test to the forge tests and extend the class comment to cover it. From the start state, the test opens the inventory, switches to the Upgrades tab, picks the training card and presses Sell. It confirms the popup and waits some frames. The test should check that the sell button and the popup's cost widget both show "20" and that Resource2 starts at "500". After the popup is confirmed, it should check that no `UpgradesCell_` remains, that the empty-upgrades text shows, and that Resource2 reads "520".